The section job's surface line carries the sample line's own heights instead of the ground surface's elevations under it, so the printed geometry misrepresents the ground. The series prompt also counts series from every alignment in the drawing. The surface line should follow the surface, and only the chosen alignment's series should count.

In the section routine, lsXYZprn is a plain copy of the points from GetSamplePoints, so the surface line just repeats the sample line's Z. I will raise that copy to the surface named in oSurInfo.SurNam and leave lsXYZ alone. lsXYZ becomes the cut line and is flattened anyway. The flip logic takes an index from one list and uses it on the other, which only holds while both lists have the same points in plan and in the same order. Changing only Z keeps that true. Separately, GetSeriesNames should keep only samples whose stored handle maps back to the alignment. That means the comment on the SerAns helper must now say the prompt appears when the alignment, not the drawing, has more than one series.

The alignment test already checks that the cut line runs flipped, right to left, because the end lies higher than the start. I will extend it to check the three points under "SURFACE LINE:". They sit at 32150 with Y of 60, 50 and 40, and their Z values should be the surface's 11, 10 and 9. This pins down both the elevation and the flipped order.